GenerateSelectCommandsForJoining returns an unnamed tuple, so callers have to read its two results as Item1 and Item2. They cannot tell the select list apart from the column-type map without looking up the method. The results should carry meaningful names so calling code reads clearly.

The method is protected static on JoinQueryGenerator and returns a Task of a tuple holding a SqlList and a Dictionary mapping column names to EtlColumnDataType. The summary says the first is the select list for the merge. The second holds types only for columns found in several tables. Because the tuple elements are unnamed, any caller that does not deconstruct must write Item1 and Item2, and that hides which is which. I will name the elements Columns and SelectedColumns in the return type. This changes no behaviour, and the method body stays as it is.

I prefer naming the tuple over adding a small result class. Named elements are only compile-time metadata, so existing deconstructions and Item1/Item2 access keep compiling, and subclasses need no change. I still need to check the subclasses and callers to see whether they should switch to the new names. No new test is needed beyond the existing join tests still passing.